Two problems appear when a file is encoded to base64 and uploaded as an image. First, if reading the file throws, the FileStream is never closed and its handle leaks. Second, when UploadImage cannot get any image content, the error is logged under UploadImageBase64 as missing content, which points callers at the wrong method. UploadImage should release the file handle in every case and report empty content under its own name, including the image path.

In the binary-to-base64 helper, the code opens a FileStream, allocates a byte array of the stream's length, reads into it and then calls Close explicitly. That Close only runs if Read succeeds. If the read throws, the surrounding try catches the exception and the stream is left for the finalizer, so under repeated failures we could hold file handles open. I'll wrap the stream in a using block and declare the byte array outside it so the later encoding can still use it. I'm keeping the explicit Close inside the block. It is redundant but harmless, and with it the handle is still released before the base64 string is built. The int cast on Length stays as it is.

In UploadImage, EncodeBinaryFileToBase64String leaves base64Image empty when encoding fails. The code then goes on into UploadImageBase64, which reruns SetWebSvc, possibly clears the error queue again, and records its own missing-content error. That attributes the failure to the wrong method and does pointless work. I'll check string.IsNullOrEmpty right after encoding. If it is empty, I'll call AddErrorMessage with "UploadImage" and a message naming fullImagePath, then return result without making the nested call. I also need to update the nearby comment so it says the error is recorded under UploadImage.

Tests should cover these cases. With a missing or unreadable path, UploadImage should record exactly one error under UploadImage and none under UploadImageBase64. With a valid file, the upload should still go through the nested call. After a failed read, the file should be openable exclusively, which shows the handle was released.